Nothing in the battle tests confirms that the attacker's Seismic disruptor actually damages the building it is aimed at. The wanted outcome is a test showing the projectile lands on the target and takes the configured first-hit damage off its HP, so regressions in this ability surface.

The other battle tests in this class set up an attack with attack(), fire abilities through use(), and check the outcome. I want the same for the Seismic disruptor. I aim it at BattleController.instance.hqBuilding's position and then find the SeismicWeaponry object to confirm the projectile came down within 1 unit of that spot on the x/z plane. The damage itself is probably applied through an animation event on the cast clip, and the animator presumably doesn't run clips in the test harness. So I call onCastDamage(0) directly, which is what Unity's animator does once the projectile has hit, rather than trying to advance time. That event handoff is probably where a break would slip through unnoticed.

The test should pin three things. First, the HQ's curHP drops by exactly the "First Damage" parameter from GameData for "A_Seismic_disruptor", read with getParamInt(..., 1, 0), and not by some hard-coded number. Second, the impact lies within 1 unit of the HQ. Third, Engine.exceptions stays empty. No production code changes are needed.